When the chosen format's extension is applied to the file name in the export dialog, a dot in a folder name is treated as the extension dot. For example, "C:\my.charts\chart" is cut at the folder's dot. The extension should be judged only within the file-name part, so paths with dotted folders keep their name.

Today the code finds the last dot in txtFilename.Text and, if it sits past position 0, replaces everything after it with ext. Otherwise it appends the extension. That position check only makes sense for a bare file name. Once the text holds a path, a dot in a directory name, or a leading dot right after a separator as in "C:\out\.hidden", passes the dot > 0 test. The result is a truncated path or a mangled hidden-style name. The fix is to measure against the start of the last path segment: take the last backslash or forward slash and require the dot to lie beyond the character right after it. When no separator exists, that index is -1, the bound becomes 0, and the old behaviour is kept.

I keep it a single comparison in place and don't bring in Path.GetFileName, so the replace and append branches stay as they are. I also update the comment. Tests should cover "chart.tif", "chart", ".tif", "C:\a.b\chart", "C:\a\.tif" and forward-slash paths.